The SystemTerminal code that opens ssh in a terminal builds its argument list in a roundabout way. It concatenates into a temporary args array, then copies that array into ArgumentList. Behaviour is fine, but the extra step adds noise. Make it direct without changing which arguments are passed.

Right now, in both the Windows Terminal branch (wt.exe with new-tab, --title Box, ssh) and the x-terminal-emulator fallback (-e, ssh), the code concatenates a fixed prefix with the caller's arguments. It calls ToArray to get a local args array and then loops over it to fill psi.ArgumentList. The array is never used again, so it is just an extra allocation and an extra name. I can iterate the Concat result directly. The arguments and their order stay the same, and the local goes away in both branches. This fits the other small cleanups I'm making elsewhere, such as dropping redundant casts and locals.

I'm not switching to a single ArgumentList.Add call over a collection, because ArgumentList is a Collection<string> with no bulk add. One edge case needs a look: if arguments is lazy or empty, the prefix is still passed and arguments is still enumerated just once, so nothing changes. A test only needs to check that ArgumentList holds the prefix followed by the caller's arguments, in order, for both branches.